Secret level values stored with the high bit set read back as negative numbers, and writing such values back probably fails outright. Reopening after Tomb3.exe has gone missing should reliably report -1, even when the same object opened a valid file earlier.

Right now the reader turns the two bytes into a value with BitConverter.ToInt16. Any stored word of 0x8000 or more therefore comes back negative. On save, Convert.ToInt16(levels[i]) is checked, so a value such as 32768 probably throws an overflow instead of being written. I want the read to use ToUInt16 so the raw word is reported as-is. For the write I want a plain (short) cast, which keeps the same 16 bits and so round-trips with the unsigned read. Only the first 19 values are written back, and that stays the same.

In openTR3Exe, fs is a field. If File.OpenRead throws, fs probably still points at the stream from an earlier successful open, and later code could act on that stale stream. Clearing fs to null before the try avoids this. Tests should check that a word with high byte 0x80 reads as 32768. They should also open a valid 966656-byte file, delete it, and then expect -1 from the same object.